When a user sets up MFA, failures while saving the MFA record or any recovery code are silently ignored, and setup carries on to build the authenticator details as if it worked. Setup should stop and report the failure instead, so users aren't left with unusable MFA.

Right now the MFA setup path awaits InsertRecordActionResult for the OBROVIK_PROVIDER_AUTHENTICATION_USER_MFA row and for each hashed recovery code in OBROVIK_PROVIDER_AUTHENTICATION_USER_MFA_RECOVERY_CODES, but it throws the returned APIResult away. If either insert fails, the method still goes on to the issuer "Dorravel" and the rest of the setup. The caller then probably gets a success response for a secret or recovery codes that were never stored. I'll capture each APIResult and return it straight away when Success is false. That matches the APIResult-returning style the method seems to use and keeps the real error, rather than wrapping it in a new message.

One edge case remains. If a recovery code insert fails partway through the loop, the MFA row and earlier codes are already written. I'm not adding rollback here; that probably needs a separate look at whether a transaction is available. Tests should force each insert to fail and check that the method returns that failing result and does not produce the issuer or setup output.